Several test classes each declare their own copy of the same helpers: the night run controller, the fire controller, and a lookup for loose fuel of a given kind. The campaign tests' fuel lookup also uses a different rule from the night tests'. All camp tests should share one set of these helpers with one consistent fuel-picking rule.

Today NightPlayTest, CampaignTests and MenuTests each declare their own Run and sometimes Fire. Those are all identical Find calls. Loose lives in NightPlayTest, and CampaignTests defines a local function with the same name inside FeedUntilDawn. That local version takes the first active item with SlotIndex below 0 and the right kind. It does not skip InShelter items and does not order by position, while NightPlayTest's picks the one with the largest x. All three classes derive from CampTest, so I am moving Run, Fire and Loose up beside Find and Named and deleting the copies.

The base file probably lacks usings for the Core, Fire and Fuel namespaces, so I fully qualify the types instead of adding imports. The Where/OrderBy chain needs System.Linq, which First there probably already relies on. The real behaviour change is in CampaignTests: FeedUntilDawn now ignores sheltered fuel and takes the piece nearest the belt's start. A campaign run should confirm it still reaches dawn and doesn't stall when the only loose fuel is sheltered.